The context and argument objects used by the OData provider expose their members under opaque names: DD for reading a context property, Qo for creating a result item, Qk for the current work item, and Qt for the variables. This makes the insert, delete, select and request code hard to read and review. These accessors should carry descriptive names so call sites say what they fetch, with no change in behaviour.

In the insert code, RunInsert and RunBatchInsert fetch the parsed query with args.DD("query") and cast it to SqlParser. The batch result loop builds each output row with this.Context.Qo() and fills in ErrorMessage and Success. A reader has to already know that DD means "get context property" and Qo means "create item". I am renaming the accessors on the shared context/arguments type rather than adding well-named wrappers beside the short names. Wrappers would leave two spellings for the same call and let new code keep using the old one. The renames are GetContextProperty, CreateItem, GetWorkItem and GetVariables.

A rename means every caller has to move with it. That includes the delete path, result extraction, the select and navigation code, the paging output, and every HttpRequest built from Context.Qt() in the request executor. Other files still need a check for leftover uses. The string keys such as "query", "connection", "PAGEPROVIDER" and "pageprovider" stay exactly as they are, because only the method names change. The build is the main check, and the existing insert and delete batch tests should still give the same ErrorMessage and Success rows.